The service agreement endpoints on the API client still default to a platform-specific client type, PlatformUI, and the mobile service passes PlatformAndroid. The backend now classifies clients as web or mobile rather than by specific platform, so agreement documents fetched this way may not match what the server expects. The agreement calls should identify callers as web by default, and as mobile from the mobile app, so users get the right user agreement, privacy policy, terms and EULA.

Right now each HTML agreement method on the service agreement client interface takes an optional ClientType. That covers the user agreement, privacy policy, user data release, terms and conditions and EULA, and each one defaults to ClientType.PlatformUI. The mobile domain service overrides this with ClientType.PlatformAndroid for the user agreement, privacy policy and terms. The ClientType enum is moving to a coarser Web/Mobile split, so these defaults and call sites have to follow. I'm mapping PlatformUI to Web and PlatformAndroid to Mobile. That keeps the meaning the same: the browser UI stays the default, and the Android app becomes the general mobile client.

I'm keeping the optional parameter rather than dropping it. Callers that pass nothing keep working, and the mobile service can still state its type explicitly. The default values are compiled into callers, so every caller needs rebuilding. Beyond the mobile service, any remaining uses of the old enum members probably exist elsewhere, such as other services, tests and server-side handling, and I still need to find and update them. I also need to check how the value is serialized into the query string, since the server now has to accept the new names. A test should confirm that a call with no argument sends Web, and that the mobile service sends Mobile for each agreement it fetches.